Pressing Start with an incomplete or invalid setup still starts the blind timer. Entries such as "00" minutes and "00" seconds, or a max level of "00", are accepted as non-zero. Non-numeric text brings up an error message, but the clock keeps running anyway. After any refused start, the app bar also behaves as if a timer were running: Start is disabled and Pause and Stop are enabled. A refused start should leave the timer stopped, with the buttons in the same state as after a stop.

Right now the Start handler checks the blind minutes, blind seconds and max level by comparing their text to the literal "0". So "00" or "000" passes as non-zero. Inside that check, newTimer.Start() runs before the Convert.ToInt32 calls. When the text is not a number, the catch shows a message box, but the timer is already running. After the check, the app bar code always disables Buttons[0], which is start despite being named pausebtn, and always enables the other two. That is why, after a refused start, the user has to press Stop to get a usable Start button back.

I want "zero" to mean "zero after removing leading zeros". The simplest form is to compare TrimStart('0') against the empty string. Calling Convert.ToInt32 inside the check would also work, but it would mix the incomplete-setup case with the non-numeric case. An empty box also trims to "", so it now counts as incomplete instead of reaching the parser. I'll move newTimer.Start() to after setBlind() so that any exception skips it. The tick handler parses tbxMaxLevel.Text as well. That needs confirming, but if it does, I need to parse the max level here too before starting. Otherwise a bad max level could let the timer start and then fail on every tick.

For the buttons, I'll drive them from newTimer.IsEnabled rather than keeping separate flags. Start is enabled when the timer is off, and pause and stop are enabled when it is on. That matches the stopped state. The existing test that tapped btnStop after the "Incomplete Set up!" message now has to drop that tap. Tests should cover three cases: "00" inputs, a non-numeric max level, and a refused start that leaves the clock still and only Start enabled.